The app-server connection setup uses the meaningless parameter and field names valueA and valueB. Callers of Set_Appserver, which is exposed through the COM interface, cannot tell which argument is the server address (host:port) and which is the service name. Give them descriptive names, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds a ServiceWrapper<IDataService> from them. InicializaServer then calls Set_Appserver again with the stored fields before ProgramLogin. ServiceWrapper joins the two values into "net.tcp://" + valueA + "/" + valueB, so the first is the host:port and the second is the service name. Only a comment in ServiceWrapper explains that. The names themselves say nothing, and mixing up the order would silently produce a wrong endpoint.

I'll rename everything in one pass. The fields become g_direccion and g_servicio. The Set_Appserver parameters become pStDireccion and pStServicio, following the pSt prefix style. I'll also rename the matching declaration on IKFdInevp and ServiceWrapper's constructor parameters, and reduce its comment to match. Parameter names don't change the COM signature, so existing callers should be unaffected, though late-bound named-argument callers probably deserve a quick check. A test only needs to confirm that the composed endpoint address is unchanged.